Editing a saved search has two problems. If no job type is selected, storing the list choice crashes, because it reads Id from a null selection. And when saving the changes fails, the page closes anyway with no message, so the user believes the edit was saved. Both should be handled gracefully.

When a selection list closes, the handler copies the chosen item into SavedSearchData. For the JobType list it calls SingleOrDefault() and then reads .Id straight away. The list selector now lets a selected item be tapped again to unselect it, so the job type list can end up with nothing selected. That makes SingleOrDefault() return null and the read throws. Using ?.Id stores a null job type, which fits "no filter". Posted and Email have the same pattern, but I'm only changing JobType here. The other two still need a look, since Email goes through int.Parse and probably should not be null.

In the save path, the callback closes the page no matter how the request ends. A null responseString means the service never answered. I will keep the close and just show a "Failed to save the search changes" popup when the response is null, the same way SendJob now reports failure. A test should stop the server, save an edit, and assert that this toast appears. Another test should clear the job type and save without a crash.